The date/time display on the modern bar renders wrongly. Instead of showing the formatted date or time with the digits in the number colour and the literal text in between (such as ":") in the separator colour, it treats the two kinds of text the wrong way round. The bar should show the actual clock value with the intended colours.

Format is split into runs at each change between characters in formatSymbols ("dfFghHKmMstyz") and all other characters. The lambda calls those specifier characters "separators". Each run then goes through Decide with containsSeparator. As the arguments are ordered now, specifier runs such as "HH" become plain Runs in separatorFg, so the letters themselves appear on screen. Literal runs such as ":" go to dt.ToString in numberFg. The cause is the order of the two branches, not the split. A lone ":" gets the "%" prefix and is handed to ToString as a custom format, which probably throws or yields nonsense; that would likely land in the surrounding try.

The smallest fix is to swap the two lambdas so the formatting branch runs when containsSeparator is true. I'll also reword the comment, because its old wording did not say which colour each kind of run gets. I'm not renaming isSeparator across the lambdas. The single-character "%" guard stays with the formatting branch, where it belongs. It still needs checking how Palette supplies the separator and number brushes. A test should pin that "HH:mm" gives two numeric runs in the number brush with a ":" run in the separator brush, and that a one-letter format like "H" yields the hour, not a standard-format error.